A player whose purchase tier is 200 runs out of credits at the roulette table, and the roulette special offer appears at that tier. Pressing Buy should charge and record exactly the product the offer showed: the same product id at the same tier. A top-tier player must never pay for, or be credited with, something other than what was on screen. Today nothing confirms this holds at the top tier, so a mismatch could ship unnoticed. It needs a regression test that proves it does.

The roulette offer is built from PurchaseHelper.GetActualSpecialOfferProducts("CATEGORY_OFFER_ROULETTE"). Whatever the Buy button then sends to the store ends up in Profile.ProductsOwnedList. At the top tier the two sides can probably drift apart: the view may show one product while the purchase path works out the product or tier again on its own and lands on a neighbouring entry. Before I change anything in the offer or purchase code I want a test that reproduces the real flow end to end, so I know what I am fixing and that it stays fixed.

The test reuses StartPastTheWelcomeBonus and sets PlayerPurchaseTier to 200 and ShopBonusCollected to 1, which puts the player at the top tier. It opens SlotRoulette from the lobby and places a bet on the single-number place for 5. It then sets soft currency to 0 and spins, which should bring up SpecialOfferRouletteView. I read the product the offer claims to show at that moment, not a value computed later. I turn on StandInStore.ApprovePurchases so the click completes, and I turn it off again in a finally block so a failure cannot leak into other tests.

The test checks three things. The shown product is "special_offer10" at tier 200, so it fails if the offer itself picks the wrong entry. The product it records matches the shown one on both id and tier. Single() requires exactly one product in the owned list, so a purchase recorded twice also fails. Comparing id and tier as a pair keeps the failure message readable.